In the Find/Replace dialog, clearing the "find" box and then pressing Find, Replace or Replace All still runs the search and replace against the open folio. Replace All with empty find text could change the document in unexpected ways. An empty find string should make all three buttons do nothing, and the document text should be left untouched.

Each of the three click handlers reads _txtFindString.Text (the two Replace handlers also read _txtReplace.Text) and then forwards them to the _frmFolio held in Tag. The Find handler bails out only when the text is null. Replace bails out when either string is null. Replace All has no guard at all and goes straight to the Tag check. A TextBox normally hands back an empty string rather than null, so those null checks probably never fire. An empty find string therefore reaches FindTextFunc or ReplaceAllText. I haven't checked how those treat "", and I'd rather not depend on it.

I'll add an empty-string test next to the existing null checks in all three handlers. For Replace All I'll add the same null test on both strings that Replace already uses. The dialog is the right place for this because it stops the request before any folio code runs. I'll also update the Replace All summary comment so it names the empty-find-text case. An empty replace string stays valid, since it means "delete the matches". A test should open the Replace dialog, clear the find box, press Replace All and Replace, and assert that the editor text is unchanged.